The account index list loads each row from the reader into a new list item, writing the id, ledger, account, name and value through `ItemField`. Sibling lists such as the account and account-terms lists are moving to store these reader values as key data. The account index list should follow the same convention so that code reading list items back sees the key values where it expects them.

Today the loading loop in `PSFCL_AccountIndices` calls `AddNewItemToList` for each row. It writes reader columns 0 through 4 into the item with `DLI.ItemField(...)`, keyed by `PSFCI_AccountIndex.FieldIndices` (`ciId`, `ciLedger`, `ciAccount`, `ciName`, `ciValue`). In the other list classes being reworked alongside this one, the same kind of key columns are being written through `KeyData` instead of `Value`. The account index list is the odd one out. Whatever reads these items back, probably a `CreateListItem`-style routine using `InitialiseItemKeyField` as in the accounts list, most likely expects the key-data slots. I still need to check that routine for this class. The fix is to write the same five columns, at the same indices, through `DLI.KeyData`.

The precache branch stays as it is. It sets `ciTitle` on `LastItemInList` with `InitValue` from column 5. That value is an item value, not a key, so it does not go through `KeyData`. The `HasRows AndAlso Read` guard is unchanged. A test should load a small result set and confirm that each created item carries the right id, ledger, account, name and value, both with `PreCache` on and with it off.